Several test classes each carry their own copy of a "sign in and keep the phone's store" helper so a test can start the app again already signed in. One copy even repeats the login steps by hand. This makes the test suite harder to maintain, because a change to how tests sign in has to be made in several places. Every test that starts signed in should share one way of doing it.

In this profile test class a private SignedInStore opens a session through AccountJobsTests.SignedIn, disposes it, and returns phone.Store. The profile paging test and the unknown-profile test use that store to open VineProfilePage. The tile tests keep their own private SignedInStore that types ann@example.com and ann-secret-1 on LoginPage, presses appbar 0 and waits for VineMainPage, which duplicates SignedIn. AccountJobsTests and the post tests also inline the same "using SignedIn, keep Store" pattern. The cause is that nothing exposes the store after signing in, so each class writes its own helper.

I'll put a single internal static SignedInStore next to SignedIn in AccountJobsTests. It is internal so the other test classes can reach it while it stays in the test assembly. Then I'll delete the private helpers here and in the tile tests, and replace the inline patterns, including the one in AStoredSessionStartsAtTheHomeFeed. The tile tests' version moves onto SignedIn's login steps. I should check that SignedIn really ends on the home page the way the hand-typed version waited for VineMainPage. I won't add new tests for this. The existing ones, such as AStoredSessionStartsAtTheHomeFeed reaching "Morning at the market" and the unknown profile showing NetworkFailureIndicator, should still pass and so show that the shared helper behaves the same.